The OPC server's callbacks for writing an item value and removing an item fail when the server gives a handle that no longer matches a known item. They should just do nothing for that handle and not break the session. This matters because tests run many connections against one shared OPC server.

Both callbacks fetch the item with the indexer, Items(HandleItemValue). If Items is a Dictionary, which is probably so, that throws KeyNotFoundException for a handle not in the map. The code right after each lookup already checks whether item Is Nothing and quits or skips, so the intent was clearly "unknown handle means ignore". The check just never gets a chance to run. Using TryGetValue leaves item as Nothing on a miss, so those existing checks behave as written. I prefer this to wrapping the lookup in a Try/Catch or a ContainsKey-then-index pair, because it is one lookup and needs no exception handling.

It is worth checking whether other lookups in ServerOPC by handle use the same indexer pattern. A test should call the write and remove callbacks with a handle that was never registered, or was already removed, and assert that no exception comes out and nothing changes.